Fighter flight tuning is tied together by accident. Many thresholds, caps and rates in the dogfight and pursuit logic reuse named constants that mean something unrelated: a speed serves as a distance gate, a height as a speed cap, a duration as a climb rate, a speed as a bank limit. Retuning any of those constants silently changes unrelated maneuvers, and the code is misleading to read. Each of these values should stand on its own, with flight behaviour exactly the same as today, so that later tuning of one value does not ripple into others.

The steering and speed code borrows constants by coincidence of value. The trailing-stall check gates on `gap<JetAttackSpeed`. The preferred height clamp tops out at `minimumY+BfCruiseSpeed`. The Fw pursuit climb rate is `FwLoopDiveSeconds`, and the upward vertical correction cap is `MinimumFlightHeight`. The Bf109 bank limit is `YakFwCatchupWantedSpeed184`. Many speed requests use `PreferredCruiseHeight`, `YakPursuitSpeed183`, `FwDiveBrakeSpeed`, `JetDiveHeightAdvantage` and similar names. Fractions such as `BfPostLoopTurnBonusFraction` and `FwPostRollAgilityFadeSeconds` act as nose-dot thresholds. `BfYakTailSpeed237` floors at `GroupManeuverCycle`, and `YakGroupFiringApproach317` ramps its line offset between `FwLoopRadius` and `BfYakExtendMinRange237`. Several comments name the constants instead of giving the literal numbers. "Climbs at FwLoopDiveSeconds units per second" is the clearest tell. Other files show the same pattern: a squared relative speed is compared against `PreferredCruiseHeight`.

This is a hazard because these names belong to other systems, such as bomber loiter heights, Fw dive braking and loop timing. Someone who adjusts `PreferredCruiseHeight` would also move Bf speed caps, a lateral-motion gate in the lead-point code, and a yak spacing test. None of those has anything to do with cruise height. I want every such site to carry its own literal value, matching what the borrowed constant probably holds today: 85 for the trailing gate and the reattack distances, 27 for the height band, 2.5 for the climb rate and the group-dive bonus, 22 for the vertical cap, and 58 for the bank. The speed values are 41, 36, 35, 34, 30 and 24. The thresholds are 0.35, 0.8 and 0.08, with 21 as the tail-speed floor and 19 to 42 and 24 to 70 for the firing-approach ramps. I also update the comments that named constants so they state the numbers.

I could instead introduce a fresh, correctly named constant for each role. That would add many single-use names, though, and the surrounding code already writes most tuning values inline (31f, 34.5f, 38f, 29.5f, and so on), so literals match the local style. Constants that are used for their real meaning stay as they are. These include `BfPursuitSpeed` and `BfCruiseSpeed` as speed requests, `CruiseSpeed` for the Spitfire's cruise, and `BfCircleDuration` in the loop progress. The tight-turn pace currently starts at `CruiseSpeed`. That is the Spitfire cruise constant even though this is a Bf duel branch, so I make it 23 as well, to keep Bf tuning independent of it.

Some clamps are asymmetric in form only. The yaw clamp in `YakInterceptPoint237` is `-35` against `YakPursuitSpeed183`, and the bank clamp is `-58` against `YakFwCatchupWantedSpeed184`. With literals these become plainly symmetric, which confirms the intent. I have to be careful to substitute the same value each constant has right now. If any constant has already drifted from the number its comment claims, the substitution would change behaviour. I need to check each one against its definition before replacing it, rather than trusting the comments alone.

The same pattern exists in the yak duel helpers, the bomber run logic and the Fw dive code, and those sites need the same treatment so the constants are left with only their genuine uses. Afterwards I should search for any remaining borrowed uses of these names. Wherever a constant no longer has a real user, I should check whether it is still needed at all.

Because this is meant to preserve behaviour, a test should pin down outputs rather than structure. `BfYakTailSpeed237` should return 21 when closure is high and the gap small, and it should never raise `wanted`. The vertical correction should saturate at -22 and +22. The Bf109 wanted bank should saturate at ±58. The group-dive bonus should add exactly 2.5. Comparing the speed and goal results of a few scripted duel frames before and after would catch any mismatched substitution.